The InventoryManager script is harder to read than it should be because of clumsy local names. The slot-refresh loop uses two differently numbered variables, one in each branch, for the same job: holding the Slot component of the current display slot. The curtain fade-in also copies curtainRef into a second local before passing it to iTween, for no visible reason. This is part of a wider tidy-up of similar leftover names across the UI scripts. The behaviour must stay exactly the same: same slot contents, same renderer toggling, same fade timing.

In the inventory display loop, each iteration checks whether itemIndex is within itemObjects and whether itemNames[itemIndex] is not "Empty". The if branch fetches displaySlots[j].GetComponent<Slot>() into slotScript1 and sets item and itemObjRef when the item is not selected. The else branch fetches the same component into slotScript2, turns the renderer off, and sets item to itemEnum.Empty and itemObjRef to null. The numeric suffixes suggest the two are different things, but both are the same Slot on the same display slot.

C# scopes a local declared inside an if block and another inside its else block separately, so both can be called slotScript without a clash. That is the smallest readable fix. I could instead fetch the component once above the if and share it. That would change where GetComponent runs relative to the index check, and it would touch more lines than a rename. A plain rename keeps the control flow exactly as it is. I'm keeping the existing comments, including the odd note about not using itemObjects[itemIndex], because I'm not sure what it refers to.

In the curtain fade-in, curtainRef2 is just an alias for curtainRef: the renderer is enabled on curtainRef and the alias is passed straight to iTween.FadeTo. Passing curtainRef directly is the same call with the same hash: delay .5f, alpha 0, time 2, easeOutCubic. I'm leaving the stray print about the question mark and the rest of FadeOut alone, since they fall outside this rename.

Edge cases: I need to confirm nothing else in those blocks refers to slotScript1, slotScript2 or curtainRef2 after the rename, and that no outer scope already declares a slotScript, which would cause a compile error. The sibling scripts (TitleScreenFade, DismissMoveHints, OptionsScreenFade, ResultsManager) get the same kind of cleanup. In TitleScreenFade, DismissMoveHints and OptionsScreenFade, the aliased GameObject locals are replaced with direct references, and in the first two the numbered Hashtable locals get descriptive names. There are no unit tests for these MonoBehaviours, so the check is that the project compiles. After that, a manual pass through the inventory should show filled and empty slots displaying as before and the curtain fading in with the same timing.